The attribute checks for document setup, sections, floats, images, inline sizes and spacing macros each restate their numeric limits as bare numbers: margin, border, radius, padding, layer, page, x, y, w, h, image width, point sizes, and the hspace and vspace ranges. The shared value helpers are meant to be the single place where those limits live, so the checks can quietly drift from them when a limit is tuned. The checks should take every bound from that shared definition, so changing a limit in one place changes what is accepted, with today's behaviour kept exactly.

Today every numeric case in XsdocAttrRules calls a XsdocValues helper with literal bounds. Margin uses IsLengthInRange with 0 and 80. Setup size uses IsPointSizeInRange with 8 and 14. Border, radius and padding top out at 5, 20 and 50. Layer and page go through TryParseBoundedInt with 1 to 9 and 1 to 500. The float geometry keys use 0 to 210 for x, 0 to 297 for y, 5 to 210 for w and 5 to 297 for h. Image width runs from 1 to 200, inline size from 6 to 72, and the spacing check picks (-100.0, 200.0) when the macro is exactly "hspace" and (-100.0, 300.0) otherwise.

The trouble is duplication. These numbers are facts about the format, and the comments already lean on some of them, such as the 210mm page width and 297mm page height that CheckSectionGeometry checks against. When a bound is written inline in several places, one copy can change while the others stay stale. I want every call to refer to a named bound on XsdocValues. I expect names such as MarginMaxMm, DocSizeMinPt and DocSizeMaxPt, LayerMin and LayerMax, FloatPageMin and FloatPageMax, FloatXMinMm through FloatHMaxMm, ImageWidthMinMm and ImageWidthMaxMm, SizeMinPt and SizeMaxPt, and HSpace and VSpace min and max. Probably these already exist there. I need to confirm each name and that its value equals the literal it replaces, or behaviour quietly shifts.

I prefer to put the named bounds in the value class rather than in private constants inside the rules class. CheckSectionGeometry and any renderer code probably need the same page dimensions, so the value class is the natural shared home. I will keep the literal 0 lower bound for margin, border, radius and padding. That zero means "no negative lengths" rather than a tunable format limit. The float x and y minimums are different: they are page coordinates, so they get names like the rest of the float geometry.

Types need care. The spacing check builds its tuple from a conditional expression. If the HSpace and VSpace constants are doubles, minimum and maximum stay doubles as they are now. If they were ints, the tuple would still feed IsLengthInRange, but I would rather they match the existing doubles. Layer and page have to be ints for TryParseBoundedInt, and the point-size bounds must match whatever IsPointSizeInRange takes. I also need to keep DocSize for the setup size (8 to 14) distinct from the inline SizeMin and SizeMax (6 to 72). Swapping them would compile and still be wrong.

The error message strings still spell out the numbers, for example "layer must be an integer between 1 and 9." I will leave them unchanged so that message keys and text stay stable. That means a future change to a constant would leave the text stale. The comments naming 210mm and 297mm have the same weakness. I want to raise that as follow-up rather than widen this change.

Tests should hold each limit at its edges, checking that behaviour is identical before and after. Layer 1 and 9 should pass while 0 and 10 fail. Page 500 should pass and 501 fail. w and h at 5mm should pass and just under fail. x at 210mm and y at 297mm should pass. Image width should accept 1mm and 200mm. Setup size should accept 8pt and 14pt but reject 7pt and 15pt. Inline size should reject 73pt. An hspace of 200mm should pass and just over fail, while vspace and any other macro name should accept up to 300mm and down to -100mm.